Level star rewards are read from the config's reward string by a hand-written parser that duplicates the item-string parsing used elsewhere in the project. Star rewards and the gift-package reward list should follow the project's one shared item format, so the formats cannot drift apart.

Today `getStarReward` splits `starsReward` by ',' into one entry per star, then by '#' into items, then by '_' into id and count. It uses `int.Parse` for each value and silently skips any piece that does not split into exactly two parts. `ModelLevelMessage.getGiftPackageReward` then flattens those lists back into `Item` objects, so one string round-trips through `UDataItem` for no reason. `VipHelp.changeStringToItems` already turns an item string into `Item`s. I will use it for each comma-separated star and map each result to a `UDataItem`, taking `id` and `Count`. Writing a second local helper would only keep the duplication.

For the gift package, I will replace ',' with '#' and parse the whole string in one call. This gives a flat list in the same order as the old nested loops. The old code treated a null `starsReward` as empty, and this path does not, so nulls need a look. I also need to check that the shared helper handles malformed or empty segments the way the old code did. Tests should check the per-star grouping, the flattened order, and an empty string.